The backend libraries the storefront depends on now use the ASPMass namespaces: ASPMassFrontend, ASPMassPayment, and the base library as ASPMAssBase, with that exact casing. The product detail page still imports and calls everything through the old BrasaVik names, so it no longer builds against the current libraries. Other pages such as the wish list and the listing controls are being moved over too. The product page should compile against the new libraries and behave exactly as before: the same redirects, images, stock text, related products, favorites, recommendations and questions.

Today the product page imports BrasaVikFrontend, BrasaVikPayment and BrasaVikBase.DataTableTools. Almost every data call is fully qualified through BrasaVikFrontend. These include Products.GetProductData, GetProductImages, GetProductStock, GetProductSpecifications, GetProductFields, the related-products batch (GetRelatedProductsIDs, MakeXMLIDs and the four GetProducts* lookups), AddFavoriteProduct, AddProductRecommandation, AddProductRequest, and Sections.GetSection. A few calls rely on the using directives instead: Tools.GetDirectotyID in the two image URL helpers, Orders.GetOrSetOrderID in the order setup, Stock.GetStockStatusString, and DataSetHelper. With the libraries now published under ASPMass names, none of these resolve.

The fix is a rename at every reference. I point the three using directives at ASPMassFrontend, ASPMassPayment and ASPMAssBase.DataTableTools, and I replace each BrasaVikFrontend qualifier with ASPMassFrontend. The base namespace really is spelled ASPMAssBase, with the capital A twice. It looks like a typo, but the other pages being moved use that same spelling, so I keep it. "Fixing" it here alone would break the build.

I could leave Tools and Orders unqualified and let the using directive find them. The page, though, sits in the CyvoRio.Products namespace and already has to write ASPMassFrontend.Products explicitly to avoid that clash. With two library namespaces imported, a short name like Orders or Tools could also resolve to something in ASPMassPayment or to a project type. I'm not certain either one is ambiguous today. I still qualify them as ASPMassFrontend.Tools.GetDirectotyID and ASPMassFrontend.Orders.GetOrSetOrderID, which matches how the wish list page now calls Tools. That removes any doubt about which class is meant. Stock and DataSetHelper I leave as they are. Where they come from still needs a check once the page compiles.

Nothing about behavior should move. When CategoryID is missing, the page still looks up the first category and redirects to /CategoryURL/ProductURL.aspx. SetProductData still runs first, because the redirect reads _categoryRow and _productData. The image helpers still build /Files/images/products/{dir}/thumb_220_165_{name} and /Files/images/products/{dir}/{name}, and they fall back to /Images/NoImage.jpeg when the name is empty. The order ID is still taken from Session["OrderID"] when it parses, and otherwise comes from GetOrSetOrderID. I'm not touching the existing quirks noted in the comments, such as Rows[0] on an unknown category. This is a rename, and mixing in behavior changes would make it harder to review.

Other code has to move at the same time. The wish list page, the category products listing and the manufacturer first-page control all switch to the new namespaces, including Configuration.GetKeyInt moving to ASPMAssBase. The project references must point at the renamed assemblies. Any other page or control that still says BrasaVik will fail to compile, so I'll search the whole solution for the old prefix rather than trusting file-by-file edits. The markup files should also be checked for inline references to the old names, since the compiler won't flag those until runtime.

For verification, the main check is that the site builds with no BrasaVik reference left anywhere. Beyond that, a smoke test of the product page should confirm several things. A URL without CategoryID should redirect to the category/product address. A product with images should show the main picture and thumbnail paths in the expected folder, and one without images should show the placeholder. The stock text, specifications and related products should render. Adding to the cart should create or reuse the session order. Favorites, recommendations and questions should each show their confirmation labels.